The per-frame animation step in CMapObjectAnime is hard to follow because its local variables have meaningless names. The current rotation, position and scale are held in `a`, `b`, `c` and `d`, the per-step change is held in `vector`, and the flag that signals the target was reached is held in `num`. Anyone tracing why an object overshoots, stalls or rebuilds its bounds has to decode these first. Rename these locals so each one says what it holds. Keep the behaviour exactly the same, including the easing, the speed cap, the 0.01 snap and the bound-box rebuild.

The update step switches on mAnimeType. For MAP_ANIME_ROT_END it reads the object's rotation and takes the difference to mNext. It wraps each component through mgAngleLimit, divides by mSpeed, and clamps each component to mMaxSpeed while keeping its sign. If the current value is within 0.01 of mNext, it snaps to mNext, sets the type to MAP_ANIME_NON and flags completion. Otherwise it adds the step. MAP_ANIME_MOVE and MAP_ANIME_SCALE follow the same pattern on position and scale without the angle wrapping. MAP_ANIME_JORO does the scale version too, but only once time_count passes 120, and it enables the object first. After the switch, the completion flag together with mParts triggers CreateBoundBox.

The problem is purely one of reading. The current value is called `a`, `b`, `c` or `d` depending on the branch, the step is `vector` everywhere, and completion is `num`. Nothing in these names tells a reader that `num == 1` means "target reached this frame", and that meaning is what the bound-box rebuild at the end depends on. The letters also hint at a relationship between branches that does not exist. Each branch declares its own locals inside its own braces.

I rename each branch's current value for what it is: `rot`, `pos`, or `scale` for both the scale branch and the JORO branch. The step becomes `delta` and the flag becomes `reached`. The first three cases each sit inside their own block, so reusing `delta` and `scale` across cases does not collide. The JORO locals also live inside the `time_count > 120` block. I keep `reached` as an int compared against 1 rather than turning it into a bool. A bool would read better, but it changes a type, which goes beyond a rename, and the int comparison is all the final check uses. The repeated clamp-and-step logic across four branches would be a natural thing to fold into a helper, but that changes structure and risks small differences, such as the extra mgAngleLimit passes in the rotation branch. I leave it for separate work.

Every renamed identifier is a local, so nothing outside this method can refer to them. The existing comments already talk about the angle difference, easing and snapping, and they stay accurate. One oddity stays as it is: in the rotation branch's else path, `delta` is wrapped again after it has been added and is not used afterwards. Removing that loop is a behaviour-neutral cleanup, but it is not part of a rename.

Edge cases are the same as before. Callers still have to keep mSpeed nonzero, because of the division. The clamp divides a component by its own absolute value only when that absolute value exceeds mMaxSpeed, so it cannot divide by zero as long as mMaxSpeed is not negative. The early-out in the default case still returns before the bound-box check.

A test should pin down the unchanged behaviour, ideally against the same inputs before and after. For a rotation target 40 degrees away with mSpeed 4, the first step should move 10. A component whose step exceeds mMaxSpeed should be capped with its sign kept. The object should snap exactly to mNext once within 0.01, and the type should become MAP_ANIME_NON. CreateBoundBox should be called only on the frame the target is reached and only when mParts is set. The JORO branch should do nothing to scale until time_count exceeds 120.